Downloading a file from HDFS misbehaves in two ways. Files of 2 GB or more cannot be downloaded correctly, because the file size is truncated before the segmented download starts, so chunk offsets and the last chunk's length come out wrong. When a chunk request or the copy into the local file fails, the error is thrown inside a background continuation where nobody observes it. The local file stays open and the log entry stays stuck at "Loading". Large files should download completely. A failure should close the local file and mark the operation log as failed.

DownloadHDFSFile reads one chunk at a time. It calls _hdfs.OpenFile with offset * length and len, copies the response into fileStream, and only then recurses for offset + 1. The caller in the view model passes (int)t.Result.Length as total, so anything past int range is wrong from the start. Even if total were right, offset * length, (offset + 1) * length and total - offset * length are all int arithmetic and overflow once the byte position passes int range. The progress calculation multiplies the same way. On failure both branches throw an Exception, using m.Status even in the inner branch. The throw happens inside a ContinueWith, so it only faults a task nobody waits on. fileStream is never closed and the log never leaves Loading. The response from OpenFile is also never disposed.

I'll widen total to long and compute positions in long by casting before the multiplication, not after. Casting the product would still overflow. len can stay int, because a chunk is at most length bytes: it is either length itself or total minus the start of the final chunk. The caller must pass t.Result.Length directly now. I'll drop its comment about the 2 GB limit.

For failures I'll close fileStream and call log.ChangeStatusWithDispatcherInvoke with LogStatus.Failed, reporting the status of the task that actually failed. That means cta.Status when the copy fails and m.Status when the open fails. I could instead let the exception propagate and observe it somewhere, but nothing up the chain awaits these tasks. Reporting through the log is what the user actually sees. I'll dispose m.Result as soon as the copy finishes, whether it succeeded or not, so each chunk releases its connection before the next request.

Edge cases: an empty file still makes one request of 0 bytes. When total is an exact multiple of length, the chunk reaching total is still the last one. A test should start a download of a missing path with a large segment size and a small total, the way DoDownloadFile would, and wait until the local stream is no longer writable.